Several gateway calls in SupplierCategoriesService never pass on the caller's cancellation token. The customer languages lookup and the category delete are two of them. When a request is aborted, these HTTP calls keep running until the gateway answers. They should stop when the caller cancels, as the rest of the SDK services are meant to.

In SupplierCategoriesService, the customer languages lookup calls client.GetAsync with only the URL. The delete by deleteCategoryCode calls client.DeleteAsync with only the URL. Both methods probably receive a cancellationToken already, since they are being aligned with the other services, which take one in their signatures. That token is simply never handed to HttpClient, so the default overload runs with no cancellation. The fix is to pass cancellationToken as the second argument to GetAsync and DeleteAsync. That is the same pattern used across the ScoringCategory, Email, User and Cpv services.

Edge case: once the token is passed, a cancelled request throws OperationCanceledException (TaskCanceledException) out of the HTTP call. The surrounding try/catch in these methods may swallow it and return a fallback value, so I still need to check how each catch handles that exception. A test should cancel the token before the call and check that the handler sees the cancellation and the request does not go through.